Building an Access/Jet database from a DataSet produces a wrong schema in several cases. Unlimited-length string columns become zero-size short text instead of memo fields, and unlimited binary columns become fixed binary. Every column without a default gets a default of 0. Decimal precision and scale depend on whether a default is set. Composite primary keys fail, and relations with no child key constraint throw. Reading a table's column schema fails if the connection is already open and otherwise leaves it open. The database path is not recorded on Init. The created schema should faithfully match the DataSet.

The column type mapping handles "System.String" and "System.Char[]" with a single test, MaxLength <= 255, for short text. A DataColumn with MaxLength -1 means unlimited, and it passes that test, so it becomes an adVarWChar of size 0 rather than a memo. I will require MaxLength to be at least 0 as well, so unlimited strings fall through to adLongVarWChar. "System.Byte[]" has the same problem: it always maps to adBinary. I will send a negative MaxLength to adLongVarBinary and leave sized byte arrays as adBinary.

The default handling has two faults. The DBNull case assigns 0 to the "Default" property whatever the column type is. That gives text, date and other columns a nonsensical default, so the case should leave the database default unset. Precision 18 and scale 4 are applied only in the "Decimal" case. That case runs only when DefaultValue is an actual Decimal, so a decimal column with no default keeps the provider precision. I could move the assignment into the DBNull branch, but that still ties precision to the default. Instead I will set precision and scale after the switch whenever column.Type is adNumeric. That is probably what decimal columns map to, but I need to confirm it in the type mapping. The Decimal branch becomes redundant but harmless, and its comment should say so.

For primary keys, every key column appends its own index named "PrimaryKey". On a composite key the second append collides and ends in the catch, so the key is never defined correctly. I want one index that holds all key columns. The simplest trigger is the key column with the highest Ordinal. By the time that column is processed, the other key columns have probably already been appended to the table, assuming columns are handled in ordinal order. I need to check that the loop really iterates that way. The index columns are added from keys in array order, so the key order matches the DataTable's PrimaryKey. I will use the existing ColType and ColSize helpers so each key column gets the same type and size as the column definition. A single-column key behaves as before, because that column is trivially the last one.

For relations, ChildKeyConstraint can be null when a DataRelation was created without constraints. Reading DeleteRule and UpdateRule then throws. I will fall back to Rule.None in that case.

The column-schema reader calls dbConnection.Open() unconditionally. That throws when the shared connection is already open, so null comes back. When the call succeeds, the connection stays open afterwards. I will reuse an open connection, and otherwise open it through Open(), read the schema, and close it in a finally block only if this method opened it. That way the caller's connection state is left as it was.

Init stores the connection string but never sets mDatabase. I will fill it from the DataSource of the parsed connection string, since other code probably reads mDatabase for the file path; that still needs a look. Tests should pin down several things. A string column with MaxLength -1 becomes a memo and a byte[] with -1 becomes long binary. A DBNull default leaves no default. A decimal column without a default gets 18,4. A two-column key produces one PrimaryKey index containing both columns in key order. A relation without constraints is created without throwing. The schema reader works and restores the connection state whether the connection starts open or closed. Init sets the database path.